When the Plan of Care Types fail to load on the care plan screen, whether from a network error or any other exception, the user sees nothing. The overlay just disappears and the list stays empty. Users should be told that loading failed and that they can try again, so they don't assume there are no types.

Right now the load of Plan of Care Types through ServicesList/getServicePlanForCareClient has two catch blocks. One handles HttpRequestException and the other handles any other Exception. Both only send a Segment track event with the stack trace and message. The HTTP one also tags the event with "Care Plan Type URL Not Found". After that the shared code hides the overlay for both success and failure. So on failure the page quietly ends up empty, and the only record of the problem is in analytics.

I'll add an awaited DisplayAlert in each catch block with the same message, "Unable to load Plan of Care Types. Please try again.", and an "Ok" button. I'll keep the analytics tracking before the alert. Users don't need to know which kind of failure it was, so a single message fits both. I'm leaving the code that hides the overlay alone; it runs after both catch blocks, so after the awaited alert. A test should force each exception type and check that exactly one alert appears and the overlay still ends up hidden.